Three problems show up in the account (科目) edit form. First, the foreign-currency field (dde_cid) locks the wrong way. An account that is already used but has no currency set becomes read-only, while one that is used and has a currency stays editable. The intended rule is the reverse: once a used account carries a currency, that currency can no longer be changed.

Second, the auxiliary-accounting flag can end up set to on even though no auxiliary item ids are actually saved.

Third, the special category 500 (坏账准备) is not saved as the account's group, although the 501–507 categories are.

Today the read-only rule for dde_cid is `!isUseForeignCurency || isUsed && cid == 0`. So a used account with no currency is locked, and a used account that does have one can still be edited. That contradicts the comment directly above, which says that once the currency is set and the account is used, it can't be changed. Flipping the comparison to `!= 0` matches the intent: a used account with no currency yet can still get one, and a used account that has one keeps it. The `!isUseForeignCurency` short-circuit stays as it is, so the field is still locked whenever foreign currency isn't enabled.

In the save path, facnt is worked out from the grid row count before ascids is built. The loop over rows can skip rows, so ascids may end up empty while facnt is 1. I'll move the facnt assignment after ascids is trimmed and base it on `ascids.Length > 0`. That way the flag always agrees with what actually gets stored. Deriving it from the same string that is saved is more reliable than counting rows a second time with the loop's filter.

The group range check starts at 501, but the comment lists 500 坏账准备 as a valid special category, so the lower bound becomes 500. The upper bound of 507 stays as it is. The comment also lists 508–513, 1001 and 1002, and whether those should be saved here probably needs a separate look.

Tests should pin down four things:
- For a used account, the dde_cid lock is based on whether cid is non-zero.
- facnt is 0 when the grid has rows but none of them yield an id.
- A group of 500 is saved.
- A group of 0 is still not saved.